The callout classes hold a scattering of cryptic short local names for spawn positions and similar values: `vs`, `asp`, `ws`, `sl`, `pedA`, `base_`, `s`. Anyone reading a callout has to trace each one back to learn what it holds. These locals should have descriptive names across the callouts and helpers. Behaviour must stay exactly the same. The aim is only to make the code easier to read and maintain.

In this callout, three spawn positions come from `CalloutHelpers.GetSafePedSpawnPoint`:
- one for the victim, at `_spawnPoint`
- one for the attacker, at `_spawnPoint.Around(1.5f)`
- one for the witness, at `_spawnPoint.Around(8f)`

They are held in `vs`, `asp` and `ws` and then passed to the `Ped` constructors. The names save a few keystrokes but tell a reader nothing. Worse, `vs` turns up again in another callout, and `sl` in another. I'll rename them `victimSpawn`, `attackerSpawn` and `witnessSpawn` so each name says which ped it belongs to.

The same treatment applies elsewhere:
- `sl` becomes `suspectSpawn`, in the spray-can prop call as well.
- `pedA` and `pedB` become `driver1Spawn` and `driver2Spawn`.
- `driverDown` becomes `driver1Down` to pair with `driver2Down`.
- `loiter` becomes `loiterer`.
- `base_` in the spawn-point helpers becomes `spot`.
- `s` becomes `roll`.

I'm keeping `var` versus explicit `Vector3` as each file already has it, so nothing beyond naming changes. I won't pull the repeated spawn-then-create pattern into a helper. That would change structure, and this change is about names only.

Because these are locals, the risk is limited to a missed use. Each name is used again later in the same method, so the compiler will catch any that slip. The spawn offsets, model choices and headings (0f, 180f, 0f) stay the same. No new test is needed. A build, plus a quick in-game run of the callout to confirm the victim, attacker and witness still spawn, covers it.